The arms craft manager no longer builds against the shared game definitions. Several enum members it relies on have been renamed in the shared parameters and the craft response types: the inventory kinds, the timeout result, the craft result codes, the crafted item outcomes and a tutorial checkpoint. The other arms screens (grade-up, repair, attribute enhance) are being brought in line. This class needs the same treatment so the project compiles again, while crafting behaves exactly as before: material counts, the full-inventory warning, error handling, result branching and tutorial reporting.

Right now the craft manager sums material stock over two inventories it calls Normal and Collection. It does this in two places: once when flagging every recipe's enough-material state, and once when filling have_amounts for the selected recipe. The full-inventory warning fires only when IsMaxInventory is true for both of those inventories. Error handling treats a request as failed when `_result != ReqResTimeoutResult.None`, when the response is null, or when the result code is not `ArmsCraftRes.ResultCode.SUCCESS`. The outcome switch branches on FAIL, SUCCESS, GREAT_SUCCESS and GREAT_SUCCESS_ADD_ARMS. All of these names come from shared types that have been renamed, so this file stops compiling.

The sibling screens show the new vocabulary. Grade-up and repair now pair `InventoryType.Bag` with `InventoryType.Garage`. Attribute enhance looks in Bag first and falls back to Garage. The repair handler compares the timeout result against `ReqResTimeoutResult.Success`. So I map Normal to Bag and Collection to Garage, and keep the summing and the both-full warning logic the same. The comment above the warning still says Normal and Collection. The condition it describes does not change, so the wording only lags behind.

The timeout check needs the most care. The old code calls a request good when the result equals None, meaning no timeout happened. The repair handler's use of Success as the good value suggests that Success now fills that role. I apply it in both the craft response handler and the skill-select handler, since they use the same pattern. For the craft response I switch the code check to `ArmsCraftRes.ResultCode.Success`. I leave `ArmsSkillSelectRes.ResultCode.SUCCESS` alone, because that type's member does not appear to have been renamed. I still need to confirm that it compiles against the current definition. I also want to check that None and Success really cover the same case in the timeout enum. If they don't, every craft would land on the error path.

For the item outcomes, FAIL becomes Failure, SUCCESS becomes Success and GREAT_SUCCESS becomes GreatSuccess. GREAT_SUCCESS_ADD_ARMS becomes GreatSuccessWithSelectArmsSkill. That last name fits how the code uses it: after the bonus skills are shown, this outcome leads to CraftState.SelectArmsSkill. Both great-success cases must still fall through to the shared bonus-merging block. Any outcome not listed should still just hide loading and change no state. The same renamed member also has to be updated in the check that follows the bonus-skill display.

The tutorial checkpoint sent in the craft tutorial path moves from CT000_ARMS_CRAFT_BEFORE_CONFIRM to CompleteArmsCraft, the checkpoint name the enum now provides for this step. The call order stays the same: the checkpoint is sent with SendWithSavePrefs, then OnEventId(3) fires, then request_craft(false) runs. It is worth confirming with whoever owns the tutorial flow that the server records this checkpoint at the same point as before. Other files still reference the old names too, so this has to land together with them.

Tests should pin down that material counts sum Bag and Garage stock. The warning should appear only when both inventories are full. A timeout result of Success with a Success response code should reach the outcome switch, and any other timeout value should produce the combined error text. Each outcome should map to the right state, and GreatSuccessWithSelectArmsSkill should end in SelectArmsSkill once the bonus skills have been shown.